Subtitle rectangles are not ordered correctly by their vertical position when there are several of them. Separately, choosing a hardware accelerator can crash when none matches, because a negative index is used to look it up. Both should behave correctly.

In the loop that orders subtitle rectangles by their s_y values, the inner scan looks for the smallest s_y that is not -1, then marks it -1. The running minimum `min` is not reset before each outer iteration. After the first pick, `min` holds the smallest value found so far, so later scans probably never find anything smaller and the order goes wrong. Resetting `min` to int.MaxValue at the top of each outer pass makes every scan a fresh search. I should check that no later code reads `min` expecting the old behaviour.

In the hwaccel selection, get_hwaccel can return a negative hwaccel_index. The code indexes FFmpegOption.hwaccels before the `hwaccel_index >= 0` check, so a negative value throws. Moving the lookup inside the guard is the smallest fix. pHWaccel is only read inside that branch, but I still need to confirm nothing below the branch uses it. Tests should cover three or more rectangles with unsorted y values, and the case where no hwaccel matches.